When a rival uses item 805 (a slow strip) on the player in a race, the player should stand still for the item's time and then run at normal speed again. Today this behaviour has no test, so it can break without anyone noticing.

The race tests already drive races through the fake server. A test starts a race with RaceStarted, then types pushes such as pvp.gamepvp.pvpItemFightBc and waits with Until. I want a test where rival user 9 releases item 805 with item_time 3, and our player 7 is in attack_players. The comment I plan to put in the test says the item lands 1.5 s later and flashes 0.6 s after, and that the player then stands for its 3 s. I still need to check that against the BuffProcessor code, since that is where the still state is probably handled.

The test should pin down two things while BuffProcessor.Instance.InStill is true. MainPlayerController.Instance.Speed is 0, and the "Effect_jiansu(Clone)" effect hangs under the player object. Once InStill clears, speedRatio is back to 1, so the player is no longer slowed. I check the state itself, not a fixed wait, because the timing runs through several stages and a fixed wait would be fragile.